Saving or updating a post from the Android post editor sends an empty request to the server. Everything the user fills in is dropped: title, body, section, scheduled date, visibility, price, promo code and link, discount and its type, album, and expiry. Creating a post gives a blank record, and updating one probably wipes or ignores the edits. Both create and update should send the draft's real contents, including the computed short description, expiry and discount, so that what the user composes is what gets published.

Right now the save routine reads the user name and password from mAuth. It computes a 25-character substring of draft.Content when the content is longer than 30 characters. It builds an expiry DateTime from the picker text when chkExpiry is checked, and it works out draft.Discount. Then it throws all of that away: both client.UpdatePost and client.CreatePost get a brand-new ManagePostRequest with no fields set. tempTxt and tempExpiry are computed and never used, and the server never gets the draft.

I'll build one ManagePostRequest near the top, filled from the draft. Title, content as both ShortDescr and Body, Section as PostType, PublicContent, ContentPrice, Code, Link, AlbumId and Album. ActivateOn gets draft.UploadDateTime only when DelayedUpload is set, and null otherwise. PromoDiscountIsDollar comes from rbtnDiscountD. Then each later computation writes into that same request: the truncated text replaces ShortDescr, tempExpiry goes into ExpireOn, and draft.Discount goes into PromoDiscount once the discount is worked out. Both branches pass the same request, which is better than building two nearly identical objects in the create and update paths. One shared object also keeps the expiry and discount logic in a single place. PostId is set from the draft either way, so create presumably sends 0 or whatever the draft holds.

Edge cases: content of 30 characters or fewer, or null, keeps the full content as ShortDescr. When expiry is unchecked, ExpireOn stays at the request's default. If the date or time text fails TryParseExact, the expiry is built from default values, so that still needs a look. A test should check that create and update both send the draft's fields, the 25-character short description, the expiry, the discount, and a null ActivateOn when the upload isn't delayed.